The "tdhero" team, home and away, shows its main colour where its support colour belongs, so its kit has no contrast. Both variants should use the team's own support colour. The tests should catch this kind of mix-up. They should also confirm that switching auto record off in the options stops the next run from being recorded by Everyplay.

In UIPlayerSpritesData, the colorsSupport entries for "tdhero" and "tdhero_away" take teamColorsMain[33]. Every other team I checked nearby, such as "detroit_away", uses teamColorsSupport. It is a copy-paste slip, and the fix is to point both entries at teamColorsSupport[33]. The current colour test cannot catch it, because the test scene fills teamColorsMain and teamColorsSupport with the same Kit.Colors(34), so main and support are identical. I will reverse the support array in the scene setup so a team's support colour differs from its main one. Then I can assert that GetTeamColorSupport("tdhero_away") equals teamColorsSupport[33] and that "tdhero" has different main and support colours. I still need to check that reversing the array doesn't break any other assertion that relied on index 0.

While I'm in this test file, I'm also extending the Everyplay test to cover the auto-record option. After sharing, it plays again, turns off AutoRecordButton in the options, starts a new run, and asserts that IsRecording() is false and that RecordingsMade stays at 1. I'm also loosening the dash test in RunTests so it no longer uses Single for the targeted opponent, since several can be targeted. It should check that every targeted opponent gets hit.